The page for the checked sub-areas (Teilbereiche) in the Konzern documents still validates and signs through an older path: a redline on the signature, a separate completion helper, an editability decoration, and a mode flag about the anthroposophic final audit. The other document pages now share one model, in which the signature collects open tasks and a page can be finished only when none remain. This page should follow the same model, so that its gating on relevance, its finish check and its signature enabling behave like the pages around it.

Today, `CheckCanBeFinished` resets a redline on `Signature` and sets it when an enabled comment box (first through fifth) is empty. It sets it again when the page is in `IsAnthroposophischeAbschlussprüfungMode` and neither `ApplicableCheckBox` nor `AlternativeCheckBox` is ticked, and also whenever that mode is off. The result then comes from `IsCompletedWithRedLine(Signature, Settings.Default.IsBlue)`. `UpdateDependencies` uses the same mode flag to decide whether to read `DetailedView` from the applicable checkbox, and it decorates the signature with `SetCanBeDecorated(IsEditable)`. Sibling pages such as KoApGepruefteTeilbereiche, the Kapitalflussrechnung page and the Nachträgliche-Ereignisse page now clear open tasks, add one per problem and return `!HasOpenTasks`. The sub-area one should match them.

I'm mapping each existing message one to one rather than redesigning the checks. The reset becomes `ClearOpenTasks`, every redline becomes `AddOpenTask` with the same settings text, and the result becomes `!Signature.HasOpenTasks`. The gating flag becomes `IsRelevanz`, which the KoAp page also uses for its relevance branch. The signature's enabled state simply follows the page's `IsEnabled`. The constructor already assigns `DummyMode`, and `UpdateDependencies` assigns `DetailedView`. I probably need to declare both as plain properties on the page, since nothing else reads them. The KoAp page does the same for `FormIsPrefilled`. Whether `IsRelevanz` and the open-task members exist on the shared base and signature control still needs a look.

The conditions themselves are unchanged. When the page is not relevant, `TeilbereichNotRelevant` is still added as an open task, so such a page still reports that it cannot be finished. Several messages can now pile up together, so clearing at the start matters: a repeated check must not carry over old tasks. A test should cover several cases. An enabled empty comment box blocks finishing, and a disabled one does not. A relevant page with neither checkbox ticked blocks. A relevant page with the applicable box ticked and filled comments finishes. Calling the check twice after fixing the input returns true.